When the single-selection setting is turned on before tags are loaded, the attribute selector controls built later still allow multiple selection. They should follow the current single-selection setting whenever they are created, so the UI behaves the same no matter what order things happen in.

The IsSingleSelection setter stores the value in m_isSingleSelection. It then loops over m_attributeSelectorControls, if that array exists, and pushes the value to each control. Its comment says outright that controls created later do not get this value from SelectTagDescriptors. SelectTagDescriptors builds a fresh AttributeSelectorControl for each TagDescriptor and never sets its IsSingleSelection. Any control made after the flag changes therefore keeps the control's own default.

The fix I want is to assign m_isSingleSelection to each new control right after it is created in that loop, before its attribute info is filled in. Then the setter only has to handle controls that already exist, and SelectTagDescriptors handles new ones. I also need to update the setter's comment, because "does not set it" will no longer be true. A test should set single selection first, then call SelectTagDescriptors, and check that every resulting control reports single selection. It should also cover the reverse order.